The settings dialog can show the saved settings but cannot save them. Its form probably does not build: the numeric boxes are filled straight from float settings with no conversion, and the shared-instance slot that the constructor's comment describes has nothing behind it. OK should write every field, checkbox, number and colour back into the saved settings and close. Cancel should close without saving. Each colour swatch should open a colour picker, and the order-defaults button should open that dialog. Users need this so their edits last.

Today the form has CalcExpression, which copies values from ExceptionAlgo, ProcessParser and ThreadManagerAdapter.m_ContextList into the controls. Nothing copies them back. Six of those loads put float settings such as _AdapterAlgo, _WriterAlgo and _CustomerAlgo straight into NumericUpDown.Value. Value is a decimal, and C# has no implicit conversion from float to decimal, so those lines probably stop the build. I will add an explicit decimal cast on each one. The comment on the constructor also describes a shared slot that the constructor claims when it is empty, and says only InterruptExpression hooks FormClosed, so a form that got the slot from the constructor stays in it. I cannot find a field behind it, so I will add a private static PoolMerchant field for it. The constructor and InterruptExpression probably refer to it by the name m_ExpressionExpression, which is unclear, but I will keep that name because that is what they use.

For saving, the tidy path is one handler that mirrors CalcExpression field by field. I could try to loop over the controls generically, but the settings are named fields spread over three different holders, and the mapping between controls and settings is not regular. An explicit mirror is longer, but it is easy to check line by line against the load method. The types decide each cast. Text boxes assign Text as is, and valState.Checked goes back to accountAlgo. The four int settings (_QueueAlgo, mappingTemplate, repositoryTemplate, algoTemplate) take an int cast from their spinners, and the six float settings take a float cast. The five colour labels write their ForeColor into ProcessParser._FactoryAlgo, definitionAlgo, m_EventAlgo, tokenizerAlgo and objectAlgo. The handler ends with Close(). Cancel only calls Close(), so nothing gets written.

Each colour handler seeds the shared mapperExpression dialog with the label's current ForeColor. It copies the picked colour back only when the result is DialogResult.OK. So cancelling the picker leaves the label unchanged, and nothing reaches the settings until OK is pressed. The order-defaults button shows the dialog returned by Composer.ServiceIssuerComp.PrintClass(). The comment says AdapterTask.serviceTask and regTask, the default order price used by these keys, are set in that dialog.

There are edge cases. The casts do not clamp. If a saved float lies outside a spinner's Minimum or Maximum, setting Value throws an ArgumentOutOfRangeException at load, the same as any other out-of-range value would, so I will check the designer ranges. A spinner with decimal places that feeds an int setting would truncate the fraction, so I will confirm those four spinners are integer-only. Going from float to decimal and back can change the last digits of a value, which matters only if a setting is compared exactly somewhere else.

Other things need attention too. The handlers need to be wired to the OK, Cancel, swatch and order-defaults controls in the designer. That wiring probably already names them, and I need to confirm it. In several other files, using directives name namespaces that probably no longer resolve, such as mentor.Enums, _sytaNia, mentor.WR2 and System.Data.OleDb. Those directives go so the project builds cleanly.

A test should open the dialog, press OK without edits, and check that every setting is unchanged, including the floats, ints, checkbox and colours. A second test should edit a few fields, press Cancel, and check that nothing was written. A third should check that cancelling the colour picker leaves the label's ForeColor as it was.